The ESTKEY setter on the estimated task uses flag names that don't match what they trigger: the "fire event" flag actually notifies the parent, and the "need reload" flag raises the property-changed event. The names should say what each flag does, matching the sibling key setters, with no change in behaviour.

Right now, when the new ESTKEY differs from the stored one, the setter marks the field dirty and clears IsValid and IsLoaded. It also sets two flags. bFireEvent gates NotifyParent(). bNeedReload gates InternalOnPropertyChanged("ESTKEY", ...). Nothing is reloaded, so both names mislead anyone reading the setter. I'm renaming them so bNotifyParent guards NotifyParent and bFireEvent guards the property-changed call. The estimated labor ESTLABRKEY setter and the group project part cost COSTKEY setter get the same treatment, so the pattern reads the same across classes.

Both flags are set together inside the same inequality check, so I could merge them into one. I'm keeping two because each names the action it controls, which matches the sibling setters. Order and behaviour stay identical: NotifyParent runs first, then the event, which still carries the value after assignment. A test should check three things. Assigning a different key calls NotifyParent and raises the "ESTKEY" change. Assigning the same key does neither. Assigning an empty value that differs still notifies.